When a player picks Wild mode without tapping a snake on the car-choose screen, no snake is chosen, so the level does not start with a usable snake. A fresh player should get Snake_1 by default. The level should then play with Snake_1 active and Snake_2 inactive.

Today ModeSelection.Start does nothing. The only way a snake gets chosen is the player tapping one, which goes through SnakeSelect and probably stores the choice under the "SelectedCArs" PlayerPrefs key. A first-time player who goes straight to a mode has no stored key, so the level has no snake to turn on. I'll have Start call SnakeSelect("Snake_1") only when that key is missing. That reuses the same path a tap takes, rather than adding a fallback in each level's loading code. Checking HasKey, not overwriting, keeps a choice the player made earlier. The key name's odd casing is unclear, but I have to match it exactly.

The test loads "CarChooseScene 1", runs one frame so Start fires, selects "wild", and runs 0.6s so the scene changes to "Levels_Wild". It then plays with snake: null, meaning no tap, and asserts Snake1 is active and Snake2 is not. I still need to check that the test setup clears PlayerPrefs, or an earlier test's stored choice could hide the default.